The chapter selector's code that builds chapter panels and their restart, continue and start buttons casts every `Instantiate` call to `GameObject` explicitly. Unity's `Instantiate` already returns the same type it is given, so these casts are noise. They clutter the setup code, and IDEs flag them as redundant. I want these spawn sites cleaned up so they read like the rest of modern Unity code, with no change at all to what gets spawned, where it is parented or how it is positioned.

The selector builds its UI in a few places. Each regular chapter gets an instance of `chapterPrefab` inserted into `chapters`. The current chapter, for a returning player, gets a restart button from `chapterRestartButtonPrefab` and a continue button from `chapterContinueButtonPrefab`. Other chapters get a start button from `chapterStartButtonPrefab`. An episode entry is built from `chapterEpisodePrefab`. Every one of these goes through `(GameObject)Instantiate(...)`. That cast dates from when `Instantiate` only returned `Object`. With the generic overload, passing a `GameObject` yields a `GameObject` directly, so the cast does nothing.

My plan is to drop the cast at each of these five call sites and leave everything else alone. That includes the parenting through `transform.parent`, the `localPosition` copied from the prefab or computed from `SPACING` and `curPos`, the renaming to `button_restart`, and the component lookups. I'm deliberately not switching to the `Instantiate(prefab, parent)` overloads or to `SetParent`, even though the surrounding code invites it. Those change how local and world transforms are resolved, and this should stay a pure no-op cleanup.

The edge case is the types. The generic overload only gives back a `GameObject` if the prefab fields are declared as `GameObject`. If any of them is a component or a plain `Object`, the uncast result won't fit `List<GameObject>.Insert` or the `GameObject` locals, and the build will fail. So I need to confirm the field declarations, and the element type of `chapters`, before relying on this. There's no new behaviour to pin down with a test. The check that matters is that the project compiles and that the chapter screen still lays out the same panels and buttons as before.